When the dialog opens on the RGB/HSV panel, the colour value's current type is overwritten with every supported type except colour temperature. On OK the caller's active type, such as RGBW, is lost and a white value can be dropped. It should keep exactly one sensible type.

Right now, when this branch picks `mEditorPanels[1]`, it sets `mColorValue.CurrentType` to `SupportedTypes & ~ColorTemperature`. That is a flag combination, not one type. The old comment admits that HSV then wins and the white value is thrown away. So a caller who hands in an RGBW or HSVW value and presses OK probably gets back a different type than it gave. I will keep `CurrentType` when it is already one of RGB, RGBW, HSV or HSVW, because that is the caller's choice. Otherwise I take the first of those four that `SupportedTypes` allows, in the same order `SelectPanelByColorType` uses, so the panel and the stored type agree.

If none of the four is supported, `FirstOrDefault` yields the enum default, and that case needs a look. The new code needs System.Linq in the file. Separately, the XY panel should keep its Loaded, Unloaded and SizeChanged handlers so a reused dialog rewires its boxes. Tests should check that RGBW and HSVW survive OK unchanged, and that a temperature-only current type falls back to the first supported type.